Across the app's pages there are redundant casts and throwaway locals: casting an object to object, casting selected items to their concrete type only to put them into BindingContext, and casting a divisor to float when the dividend is already float. We want that noise gone without changing behaviour, so the code is easier to read and warnings stop piling up.

In this file, the CommandParameter getter casts the result of GetValue to object, which it already is. The tile grid computes numRows and gridRow by casting both itemList.Count and MaxColumns to float. Since the left operand is already float, the division is floating-point anyway, so the cast on MaxColumns adds nothing. Math.Ceiling and Math.Floor still get the same values. The tap handler casts item1 to Photo before assigning it to BindingContext. BindingContext is typed object, so that cast does not help the binding. Its only effect is that it would throw if item1 were not a Photo. I'm accepting that this failure point goes away, and I'll note that the DetailPhoto page still needs a check that it doesn't rely on an exception here.

The same pattern runs through other pages. Selected items, including Gadget, Store and Room, are cast or copied into a local before being handed to a BindingContext. The results of DisplayAlert are stored in unused variables, and the result of DependencyService.Get is stored in a variable that is used only once. Dropping the alert variables leaves the calls unawaited, as they already are. Where a try block guards the room navigation, the doc comment should stop mentioning the cast. No new tests are needed. The one thing worth confirming is that tiles still land in the same row and column, and that detail pages still bind the tapped item.